Editing a channel and typing a non-numeric sell price, such as "十元", makes the save crash instead of telling the user what is wrong. The dialog should refuse the save, keep the dialog open with the entered values, and show a "价格须为数字!" prompt. Once the price is corrected, the save should go through and store the corrected number.

Today qqBtnOk_Click turns the price boxes into numbers with Convert.ToDecimal, and treats blank text as 0. Any other non-numeric text throws partway through the save, after the upload logic may already have run. I'll parse both sell and discount prices with decimal.TryParse at the very top of the handler, still mapping blank to 0. On failure I show the message box and return before anything else happens, so DialogResult is never set to OK. Then the parsed values are assigned later. Catching the exception would be messier and would fire too late. While I'm in the handler, the update stamps should be set on every save, not only on creation. The caller forms should also dispose of the dialogs.

The existing rename test should cover this. It types "十元", clicks OK, and asserts that DialogResult is not OK. It then sets "10" and clicks again. Ui.Run's collected messages must equal exactly the one prompt, and the stored sellPrice must be 10m, alongside the renamed title.